When a vinculación detail's dependency or cost center is updated, the "encargo" cost center is saved wrong. It gets the "encargo" dependency code instead of the "encargo" cost center code. This happens in the single-detail path when schedule item 6 is active, and in both loops that update every changed row. As a result, records on assignment carry a cost center that is really a dependency code, which corrupts cost allocation. Each field should store its own value.

Right now, every call to VinculacionDet.ActualizarCamposDependenciaoCentroCosto passes oCodDependenciaEncargo twice: once in the fourth position, where it belongs, and again in the sixth position, which should hold the "encargo" cost center. The calls send the regular values as oCodDependencia and oCodCentroCosto, so the pattern is clear. The parameters come in pairs of dependency, dependency encargo, cost center and cost center encargo. The last slot should therefore be oCentroCostoEncargo, which is already present in the surrounding code. This is a copy-paste slip that repeats in all three call sites. One is the branch guarded by Cronograma.ExisteActivo(6). The other two are the loops over DatosVinculacionDetDataTable that first check ValidarQueAlMenosCambieUnaColumna.

The fix is to pass oCentroCostoEncargo in that slot at each site. I'm not adding a wrapper or reordering parameters. The method signature is probably used elsewhere, and the bug lives only at the call sites. I should check that oCentroCostoEncargo is in scope and holds the same kind of value as the other codes at all three places. I should also check that any other callers of the method in the project pass the right arguments. The else branch next to the Cronograma check calls something I haven't reviewed yet, so it needs a look for the same mistake.

A test should update a detail where the "encargo" dependency and the "encargo" cost center differ. It should then assert that the stored cost-center-encargo equals the cost center, not the dependency. It should cover both the single-detail path and the multi-row loop, and include a row where ValidarQueAlMenosCambieUnaColumna is false to confirm that row is skipped.